The browser can only be opened at the address typed into the IP box, on the page that waits for the device to reboot. On the discovery step, where the user has already picked a device from the list, there is no direct way to open that device's web page. The user has to retype its address. There is also no way to simply exit the tool from the main form. We want a button on the discovery step that opens the selected device's page in the browser, using the same http/https choice and port as the existing button, plus a way to end the program.

Today Button_ie_Click builds the URL inline from IPBox.Text. It picks http with httport or https with httpsport depending on httpenable, and strips quotes so the address cannot break the quoted argument to Iexplore. That logic is tied to the text box, so a second entry point would mean copying it. I am moving the body into a private routine that takes the address as a parameter, StartBrowser(strIP). Button_ie passes IPBox.Text, and the new Button_bw on the discovery step passes the address of the selected row in lvwNAS. The quote stripping stays in the shared routine, so both callers get it. I take the row from Check_Select_NAS() and the column from show_SN, 3 when serial numbers are shown, else 2. I still need to confirm that this column mapping matches how the list is filled.

An edge case is clicking Button_bw with no row selected. The lvwNAS click handler appears to enable the browser button only after discovery progress and a selection, which probably guards it, but I should check what Check_Select_NAS returns when nothing is selected. For Button_End I use End rather than closing the form, because a receive thread may still be waiting and would keep the process alive. A test should check that both buttons produce the same URL form for the same address under each httpenable setting, and that Button_bw uses the selected row's IP column whether or not the serial number is shown.